When a client label's workflow request runs for a source client that has no mapping in the other system, the request crashes instead of completing. An unmapped client should be treated as "nothing to save," and the request should finish normally.

For labels of type Client, the code asks IntegrationService.GetEvlaLinID("Client", requestInfo.SourceObject.ID) for the client's ID in the other system. It then passes evlalinID.Value straight into BusinessCoreService.GetClient. When the source client was never mapped, the lookup returns null. Reading .Value on an empty long? throws, so the whole request fails over a case that is really just "this client doesn't exist on the other side." The comment even records that the null case throws.

I'll check HasValue and return true early. That reports success and skips the translate-and-save work, since there is nothing to update. The alternatives are returning false, which would mark the request as failed, or throwing a clearer exception. Both would still stop the workflow over a normal, unmapped state. I'll also update the comment to say this. A test should stub GetEvlaLinID to return null and assert that the method returns true, without calling GetClient or saving anything. A second test should check that a mapped ID still goes down the existing path.